The fight stage and the online multiplayer arena each build the same scene scaffolding by hand: the two background sprites, the ACTION text and the HUD canvas holding the BGJoystick and MobileJoystick images. The two copies can drift apart. If one scene gains or loses a piece that the background or joystick options code depends on, the other does not follow. I want both scenes to build that common part from one definition, with the scene contents left as they are today.

Today the fight stage setup creates Background and Background2 with SpriteRenderers near the top. It adds ACTION with a GUIText after the coin magnet, then later creates the Canvas and, after the labels, the BGJoystick and MobileJoystick objects with RectTransform and Image. Multiplayer does the same four things in its own copy. The backgrounds are what Backgrounds sets, and the joystick images are what the options resize. Because those pieces are duplicated, a fix in one place can easily be missed in the other.

I'll pull them into a static helper, Arena, in this file. It makes the backdrops, ACTION and the Canvas with both joysticks, and it returns the Canvas so each caller can keep hanging its own labels on it. I return the HUD rather than having Arena take it as a parameter because the Canvas is part of what is shared. Both callers then call GameObject hud = Arena(). I'm not folding the labels in, because they differ completely between the two scenes. DamagePoints is the only label they share.

Creation order changes slightly in the stage. ACTION and the Canvas now come before the particle systems, the floor and the player, and the joysticks now sit in the Canvas ahead of the text labels. If anything looks objects up by sibling index or depends on draw order inside the Canvas, the joystick images now come first. That still needs a look. Lookups by name are unaffected. A test should build each scene and check that Background, Background2 and ACTION exist exactly once, and that Canvas holds BGJoystick and MobileJoystick with Image and RectTransform, alongside each scene's own labels.